The dirty check on the generated search model reaches most of its collection child nodes, such as _matchingResult, _sentenceTypes and _extraFolders, through casts to one particular NodeBase<...> instantiation each. That is hard to read. It also silently depends on every collection type still deriving from exactly that generic base. If a node type is regenerated or its element type changes, the safe cast can yield null and the getter throws, instead of the compiler flagging the mismatch. I want IsDirty to ask each child node directly, the same way for every child and across all generated models.

Today the IsDirty getter ORs base.IsDirty with each child's IsDirty. The scalar children like _searchCriteria and _pageNumber are already read directly. The collection children are first cast with "as" to a fully qualified NodeBase<T>, where T is the specific value-node type. "As" gives null when the runtime type does not match, so any drift between the field's type and the hard-coded T makes the dirty check fail at runtime with a null reference. That would break whatever saves or refreshes the model, far from the real cause. Accessing the member directly moves that check to compile time and shortens the expression a lot.

I could keep the casts and just regenerate them correctly. But the casts only work as long as the generator's idea of the base type stays correct, and they add nothing if IsDirty is reachable on the field's declared type. So I drop them. The same pattern exists in the sibling sentence-group model, which uses hard casts to NodeBase<INode> and the typed bases; it should get the same treatment so the generated models stay consistent. New generated models should be written the direct way from the start.

The edge case is dispatch. If IsDirty is virtual on the node base, calling it through the declared field type behaves exactly as the cast version did. If some collection node type hides IsDirty with "new" instead of overriding it, the direct call would pick up that member rather than the base one. I still need to look at the collection value-node classes to confirm there is no hiding. A test should build the model, mark a single collection child dirty, and assert that the model reports dirty. It should also assert that a freshly built model is not dirty.